Several local variables in the Kang animation code have short or misleading names that make it hard to follow. A debug status string is called `now2`. The aim and hand weights are `haw` and `hfw`. The fist weight is `keyW`. The right-foot-ahead-of-left stride value is `side`, although its own comment calls it stride and arms already have a `side` field. Please give these descriptive names, and keep the one comment that mentions an old name in step with it. Nothing about the animation or the debug log output may change. This is a readability cleanup so later tuning is less error-prone.

The animation driver works, but a handful of locals read like scratch names. In the debug block, the status line is built into `now2`, compared against `lastLog`, stored, and then logged with the "[KangAnim]" prefix. In the arm solver, `haw` is `Mathf.Min(1, wAim)` and `hfw` is `Mathf.Min(1, wHand)`. The first gates and weights the two-bone IK slerp and `OrientHand`. The second gates and weights `Fingers`. In the head-and-arms pass, `keyW` is the smoothstepped `Goal.Fist` weight scaled by `cw`, and it drives the clavicle and upper-arm nudges. In the locomotion block, `side` holds the clamped forward offset of `footR` relative to `footL`, and it feeds `push`.

The `side` name is the one that actually misleads. The comment right above it already says "stride: how far the right foot is ahead of the left, -1..1". Nearby code also uses `b.side` and `a.side` to mean which arm, ±1. A reader who sees `side * (...)` could easily take it for the lateral sign rather than a fore-aft stride measure. The other names are mostly opaque. `haw` and `hfw` only decode if you already know the wAim/wHand pair. `keyW` hides that it is specifically the fist goal.

I plan to rename only. The new names are `status`, `aimWeight`, `handWeight`, `fistWeight` and `stride`. I am not restructuring these blocks, for example pulling the fist smoothstep into a helper or folding the Min/Max normalisation together. That would mix a behaviour-neutral cleanup with changes that need their own review. Every expression stays the same apart from the identifier. `wAim`, `wHand`, `wCurl` and `wSpread` keep their names because they are the accumulators and their meaning is clear from context. `Mathf.Max(1, wHand)` in the finger call still uses the raw `wHand`, not `handWeight`, so I leave it alone.

Edge cases are about scope, not numbers. Each new name has to be free in its enclosing scope, or C# will reject a shadowing local. `stride` in the locomotion block must not collide with anything else declared there, and `fistWeight` sits inside a `foreach` body. I check each scope before settling. The comment explaining the slerp-back mentions `haw` by name, so I reword it to `aimWeight` so it doesn't point at a variable that no longer exists. The debug string content is untouched, so log output and the `lastLog` dedup behave exactly as before.

The same pass covers sibling files with similar vague names. The IK self-check in `KangAnimRig` builds an arm chain called `kangIkHand` but holds it in `foot`, so it becomes `hand`. In `KangVfx`, `str` becomes `strengths`, and I update the comment that says the list is kept index-aligned with `list`. In `KangArmor`, `m2` becomes `mat` in both the Cloud Remap branch and the opaque fallback. None of these touch behaviour.

For verification, the build must compile cleanly, since that is what catches a missed reference or a shadowing clash. The existing `TwoBone` self-check in `KangAnimRig` should still report ok, because only the handle's variable name changes. With debug on, the "[KangAnim]" lines should look identical to before. In game, arm aiming, finger curl, fist swing and the running chest push should be indistinguishable.